The exterior level generator and several other behaviours fail to build because the code uses GameObject references (chunk prefabs, the chunk parent, overlays, the loaded chunk list, and a chunk's prefab) that are never declared. The project needs to compile again with these references assignable.

The partial class ExteriorLevelGeneratorBehavior declares bottom, top and loadedBossChunk, but its logic probably also relies on the first chunk prefab, the first chunk after a reset, the first chunk loaded, a parent object for exterior chunks, an overlay prefab, the most recent overlay, and an array of loaded chunks. None of these are declared. The nested ExteriorLevelChunk likewise has desiredXScale and desiredYScale but no prefab reference. The same kind of gap exists across many other behaviours, for example SubmarineSafeZoneBehavior assigning submarineSafeZone in Start with no such field.

I will declare each field as a GameObject, or as a GameObject array where a collection is used, except direction in eldritchStaffProjectileBehavior, which is a Vector3. Each name has to match the spelling already used, including the capitalised FirstChunkPrefab and ExteriorChunkParent. I am making most of them public, which also exposes them in the inspector. That means the prefab and parent slots still need to be filled in the scenes or prefabs. The first check is a clean compile. After that, generating the exterior level should place the first chunk under the chunk parent and spawn overlays without null references.